Several dialogs and components pass layout values to MudStack (and one Dense flag to a list item) through explicit nullable casts. The casts are noise and hint at a type the parameters may no longer have. Remove them everywhere for consistency, with no visible layout change.

Here the action row opens a MudStack and sets "AlignItems" to AlignItems.Center and "Justify" to Justify.SpaceBetween, each cast first to its nullable form. AddComponentParameter takes the value as object, and a nullable that holds a value boxes to the plain enum. So the cast does nothing at runtime. All it does is suggest the parameter must be nullable, which is probably untrue for the MudBlazor version in use, and it makes the code harder to read. I'm dropping the casts and passing the enum values directly. That matches what the other parameter, "Row" true, already does.

The same pattern shows up in many dialogs and components, including one that uses AddAttribute and a Dense flag cast to bool?. Doing only this file would leave the style mixed, so I'm cleaning them all up together. It is worth searching the rest of the project for any remaining nullable casts. A render test should confirm the stack still gets the space-between and center alignment, so styling does not change.